In the PrecisionMarker settle animation, the bounce is written with a one-letter local alias for Bounce, and the comment uses that alias too. A reader has to jump between the alias and the real field. The formula and its comment should refer to Bounce directly, and the motion must stay exactly the same.

Right now the settle step declares a const T set to Bounce. It then computes drop as the absolute cosine of _t / T · π · 1.5, scaled by 0.5 and by the envelope (1 − _t / T) while _t < T, and zero after that. The comment describing the envelope also says T. The alias adds nothing except one more name to track. The comment already says the height reaches zero "when _t hits Bounce", so it mixes both names. I'll drop the alias and write Bounce in the condition, the cosine argument, the envelope and the comment. I won't rename things or move the expression into a helper, since this is readability only.

The behaviour is unchanged. At _t = 0 the stake is 0.5 up. The envelope still drives the height to zero at Bounce, so there is no jump at the boundary, and the beam's SmoothStep grow is untouched. A test could check that drop is 0.5 at _t = 0 and 0 at and beyond Bounce.